On the Definição de Relatórios screen, clicking the Código lookup button shows an error window instead of opening Consulta de Relatórios. When the screen first shows, the user control hands focus to a child, and its LostFocus lookup code runs before the form is active, with no Screen.ActiveControl. A user control should report LostFocus only when focus leaves it and its constituent controls, as in VB6.

Right now VB6UserControl's WndProc only steps in on &H18 while the handle is being recreated under Mono. Every other message, WM_KILLFOCUS included, goes straight to the base, so OnLostFocus fires even when focus just moves to one of the control's own children. For a masked lookup field like mskCodigo, that means the LostFocus search runs at the moment the form shows and gives focus first to the control, then to its inner editor. At that point the form isn't active yet. I'd rather not make the lookup code guard against a missing ActiveControl, because the real issue is the event semantics.

WM_KILLFOCUS (&H8) carries the handle of the window that is getting focus in WParam. So I'll save it in WndProc and check it in OnLostFocus. If Control.FromHandle resolves it to a descendant that isn't Me, I swallow the event. Otherwise, with a null handle, a foreign window, or focus leaving to outside the control, the base still runs. I reset the saved handle on each use so an old value can't hide a later LostFocus.

The test should open Definição de Relatórios with X focus elsewhere, click Código's help button, and assert three things: the lookup is titled Consulta de Relatórios, no frmDetalhesExcecao error window appears, and the session records no failures.